Forms that WinApplication opens through ShowWindow come out of the frame template factory with no window-specific settings applied. As a result, per-window template settings are not reflected on the form. They should be applied to each form before it is shown, consistently for modal and non-modal windows.

ShowWindow currently casts window.Template to a Form, hooks FormClosed so that the window is closed if it is not already disposed, and then proceeds to show the form. Nothing between getting the form and showing it configures the form from the window, so any settings tied to that window never reach the form. The natural place to fix this is right after the cast and before the FormClosed hookup. At that point the form is known and has not yet been displayed, and the same spot covers both the isModal and non-modal paths.

I plan to put the logic in a separate SetupTemplateSettings(window, form) method and make WinApplication partial. That keeps ShowWindow short and lets the settings code sit in its own file rather than growing this class. The new method still needs to be written in that other part, and I should check how it copes with a window that has no stored settings. A test should confirm that the settings are applied before the form appears, in both modal and non-modal cases, and that closing the form still closes the window.